The SQLite test-data service has three faults. Columns named with underscores, such as product_id, do not fill the matching model properties like ProductId. A failed count query is reported as an insert failure. A page index of 0 is accepted even though paging is 1-based. Queries should populate models fully, report the right error code and reject invalid paging.

Dapper maps columns to properties by exact name, so snake_case columns like product_id never reach ProductId and those values stay at their defaults. I can rename each column in the SQL with aliases, but that is easy to miss in a new query. Setting DefaultTypeMap.MatchNamesWithUnderscores once, in a static constructor on SQLiteDBOperateService, turns the mapping on before any query runs. It is a process-wide Dapper setting, so other Dapper users in the same process will see it too. That is probably fine, but it is worth knowing.

The catch block of the count method returns DbResponseCode.InsertFailed with the message "数据查询异常". A caller reading the code would think an insert failed, so it should be QueryFailed. For PageIndex, the paging check rejects only values below 0. The comment says the offset treats the index as 1-based, so an index of 0 gives a negative offset. The check should become PageIndex < 1. Tests should confirm that query results carry mapped ids and details, and that PageIndex 0 returns InvalidParameter.